The monitor's event-log mode has no automated test. When the log type setting is "EventLog", the first error write should register the "VPNMonitorService" source under the "VPNMonitorServiceLog" log, but nothing checks this. A mistake in the source or log name would only show up on a real Windows machine. I want a test that runs under Mono with a local event-log store. It should switch logging to the event log, write one error, and confirm that the source is registered under the right log name.

Today the test class has `StartMonitor`. It opens the exe configuration, overwrites `TestHost` and `TestAttemptsCount`, saves a copy to a temp file named after the host, and starts a fresh AppDomain with that file as its configuration file. A separate domain is needed because Mono does not reread settings after `RefreshSection`. An event-log test needs the same trick with a different key, "Log.Type" set to "EventLog". Copying those few lines a second time would be clumsy.

So I am pulling the domain setup out into a `CreateDomain(name, params string[] settings)` helper. It takes alternating key/value pairs, applies them to the opened configuration, saves it as `name + ".config"` in the temp folder, and returns the new domain with the same ApplicationBase as before. `StartMonitor` then calls it with its two pairs and otherwise behaves as it does now. A dictionary argument would be tidier in theory, but the flat pairs keep call sites on one line. A missing key would throw a null reference, which is acceptable in test code since every key exists in the test config. An odd-length argument list would fail on `settings[i + 1]`. I'll keep the callers correct rather than guard against it.

For the event log itself, Mono honours the MONO_EVENTLOG_TYPE environment variable, and a "local:" prefix makes it keep logs in a directory. I point it at a folder under the temp path and delete that folder first, so a registration left over from an earlier run cannot make the test pass. The variable is set before the domain is created. It is process-wide, so the child domain sees it.

The catch is that Mono's local logs do not implement ModifyOverflowPolicy. The logger's write therefore probably throws after the source has already been registered. I wrap the `DoCallBack(LogError)` call in `Record.Exception` and ignore the result, because registration is what I am checking, not the write. `LogError` has to be a static method so it can cross domains. It just calls `Logger.Log` with `LogLevel.Error`. After unloading the domain, the main domain asks `EventLog.LogNameFromSourceName("VPNMonitorService", ".")`. That goes to the same local store, so it should return "VPNMonitorServiceLog".

The test pins down two things: the exact source name and the log name it maps to. It also pins down that registration happens on the first write rather than at install time. The environment variable stays set after the test. Later tests that log to a file should not be affected, but it is worth keeping in mind.